The save-me test class also covers giving up after a death, which is really game-over behaviour that belongs with the game-over tests. The save-me tests should keep to the prompt, its price, the video, coin saves and retrying, and the header comment should say where giving up is tested.

Today the save-me test class has a giving-up case. It starts a run, dies on a duck obstacle, presses WatchVideo_No_Btn, then checks that the GameOver level loads and that the DistanceRun pref is at least 40. Everything it asserts happens after the save-me prompt is closed: the level change and the saved distance are game-over behaviour. Having it here splits that coverage across two classes. The header comment lists "giving up" as part of this file's scope, which makes the split look intended.

So I'm taking the case out of this class and changing the header to say giving up lives in GameOverTests. That class probably needs a matching test, so I'll check it has one that still pins both things: the GameOver level loads, and DistanceRun is at least 40. Both are kept there, not dropped. The other save-me tests don't depend on this one, so they stay as they are.